The check for whether programming is required and whether calibration is selectable gives wrong answers when several modules or categories are involved. The programming flag only reflects the last module checked, and keeps a stale value when no module matches. Calibration selectability can be switched back off by a datapoint checked later. The wanted outcome: programming is required if any communicating module has a calibration in progress, calibration is selectable if any relevant datapoint is not complete, and neither carries over from an earlier run.

In UpdateIsProgrammingRequired, _programmingRequired is assigned directly from each matching module's datapoint check. Whichever module is checked last decides the result, so an earlier module with a calibration in progress is overwritten by a later idle one. The flag is also never cleared at the start, so if no module interface matches, the previous run's value survives. That contradicts the doc comment's claim that the result reflects only the current datapoints.

_calibrationSelectable is assigned as a side effect inside the Any lambda. That assignment runs for every datapoint whose category matches, up to the first one that is not Complete. When a module's datapoints are all Complete, it ends up false. It is reset to false once at the top, but a later category or test can still overwrite a true from earlier with false.

I want both flags reset at the top of the method and then only raised, never lowered. For programming, I will OR each module's result into the flag, so any in-progress calibration makes it true. For selectability, I will take the side effect out of the lambda, make Any a pure predicate, and set the flag to true inside the if body, next to the existing break. The break still ends the enclosing loop as soon as one non-complete datapoint is found. That short-circuit can stay, because a true value can no longer be undone afterwards. I will also update the doc comment so it says the flags are reset or set.

Tests should cover these cases: two modules where only the first has a datapoint in progress, which should give programming required; a run with no matching modules after a run that set the flag, which should give false; and a non-complete datapoint in an early category followed by a fully complete category, where calibration should stay selectable.